Two aileron bugs need fixing. A part moving purely sideways, with zero forward and zero vertical velocity, gets a NaN force instead of none. On machines whose locale uses a comma as the decimal separator, lift curves written with dot decimals such as "0.5" are misread. The aileron should give zero force when moving only sideways, and it should read curve strings the same way on every locale.

The lift curve input factorZ divides |vel.z| by the length of the y and z components of the velocity. When both of those are zero, as with a pure sideways srfVelocity, this is 0/0. The comment admits the result is NaN, and that NaN flows through lccurve.Evaluate into the force. I'll make factorZ zero whenever vel.z is zero. That covers 0/0 and also returns the value the ratio already gives when y is nonzero, so normal behavior doesn't change. I'll update the comment to match. The test attaches the module, sets srfVelocity to (10,0,0), steps, and asserts the force magnitude is exactly 0. That catches NaN, because NaN is not equal to 0.

In stringToFloatCurve, float.TryParse uses the current culture. Under a comma-decimal culture, "0.5" parses wrong, since the dot is read as a group separator. The curve text always uses dots, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all four TryParse calls, not only the first two. The test clones the invariant culture, sets ',' as the decimal separator and '.' as the group separator, evaluates "0,0;0.5,1;1,0" at 0.5 expecting 1, and restores CurrentCulture in a finally block so other tests aren't affected.